The code declares variables with throwaway initial values and then assigns them right away, and it builds booleans through needless if/else branches. This clutters the code and trips "unused assignment" warnings. The aim is to tidy these spots so behaviour stays exactly the same.

In this file, the page load declares `Http` as an empty string and assigns `Request.Url.GetLeftPart(System.UriPartial.Path)` on the very next line, so the empty string is never read. The file-type check declares `xdb`, sets it to false or true depending on whether `fileType.IndexOf(fileExtension)` equals -1, and then returns it. Both are plain redundancy. I fold the declaration into the assignment and return the comparison `!= -1` directly. That is the same truth table, and the method still lowercases `fileExtension` first. The same kind of cleanup belongs in the sibling pages: the SQL verb indexes, the run-time span, `intHtml`, `checkquery`, `infos1`, and the unused `Founder`.

Edge cases stay as they are. A null `FtpEditFileType` setting would still throw, and the substring match is unchanged. So a test only needs to pin down that an extension present in the config returns true and an absent one returns false.